The DbSet property for the `VW_IN_LH_Pensionados` entity is named `w_IN_LH_Pensionados`, which drops the leading "v" and does not match the entity or the `VW_` view prefix. Give it a name that matches the entity, as its sibling DbSets do, so the code reads consistently.

The controller runs `sp_api_IN` through `FromSqlRaw` on `_context.w_IN_LH_Pensionados`, with `AsNoTracking`, and returns the rows. That DbSet is typed `VW_IN_LH_Pensionados`, but its property name lacks the "v". The other DbSets follow a pattern of lowercasing the first letter of the entity name, as in `vocalcom_Resultante_In_Tipificaciones` and `cRM_Vocalcom_CLIENTE_IVRs`. By that pattern this one should be `vW_IN_LH_Pensionados`. I rename the property in the context and update the query here to use the new name.

This is a rename only. The stored procedure call, its parameters, the `Valor` wrapping and the no-tracking read all stay the same. Any other code that still uses `w_IN_LH_Pensionados` will fail to compile, so I still need to search the project for the old name. EF Core probably does not take its mapping for this entity from the DbSet property name when the query goes through `FromSqlRaw`, but I want to confirm that. A test calling this action should still return rows materialized from the procedure as before.